The SMTP setup in the common email helper wraps an app setting that is already a string in a needless conversion call. Other files have the same kind of redundant conversions and throwaway null assignments. I want this noise gone so the mail and model code reads plainly, with no change in behaviour.

When the common helper builds its SMTP client, it sets the Host by reading the "SMTPHost" app setting and passing it through Convert.ToString. The indexer on WebConfigurationManager.AppSettings already returns a string, so the call resolves to the string overload and just hands back the same value. I can assign the setting straight to objSMTPClient.Host. The edge case is a missing key. That string overload returns null for null, so Host gets null either way and SmtpClient behaves as it did before. The Convert.ToBoolean and Convert.ToInt32 calls on EnableSsl and SMTPPort do real parsing, so they stay.

The same cleanup belongs in the model files and one other file. There, locals are declared as null and then assigned on the next line, ToString is called on HelpLink inside string.Format, and Convert.ToString wraps WorkOrderNo. That last one is probably already a string, but I still need to check its type. A test should confirm that mail still goes out with the configured host, port and SSL, and that a missing SMTPHost behaves as it does now.